In the search grid, typing quickly starts a new asynchronous search for each keystroke. An older search can still run, or start late, after a newer one has begun. It can then report stale matches or overwrite the newer results. When searches overlap, only the most recent one should ever produce results, and any search that has been superseded should stop or never start.

Right now `Search` calls `CancelPendingSearch`, sets `_searching`, and fires `FindRecords` through `BeginInvoke` on a pooled thread. The only cancellation is the shared `_searchCanceled` flag, which the `do` loop in `FindRecords` checks. That flag is global and gets reset, so it cannot tell one search from another. A delegate that was queued earlier but has not yet started can run after a newer search resets the state. Two `FindRecords` calls can also run at once and both report matches. My fix is to give each search a generation number. `Search` increments a volatile `_searchGeneration` and captures the value in a closure. The closure takes `searchEventLock`, returns at once if its generation is no longer current, and otherwise records it in a `[ThreadStatic]` `_runningGeneration` before calling `FindRecords`.

I use thread-static storage so that `FindRecords` keeps its delegate signature and does not need the generation as a parameter. The lock serializes runs so that old and new searches never interleave. Inside the loop I add `_runningGeneration != _searchGeneration` next to `_searchCanceled`, so a superseded run exits at its next pass. One edge case is a search that returns early from the closure. `SearchCompleted` still fires for it, so that callback probably needs a check to confirm it tolerates a run that did nothing. A test should fire two searches back to back and assert that only the second one reports records.